In the min and max input field end-edit handlers, the boolean that holds the result of parsing the typed text is named `modeSuccess`. That reads as if it relates to the component mode, which confuses anyone reading the range checks. Rename it so it plainly means parse success, with no change in behavior.

Both the pInputMin and pInputMax onEndEdit listeners call float.TryParse on the entered text and store the result in a local called modeSuccess. The min handler then branches when !modeSuccess || value >= 0, and the max handler when !modeSuccess || value <= 0, and each switches on ZalravikUIComponentMode inside that branch. The name is the problem. Since the next statement switches on a mode, "modeSuccess" suggests it says something about the mode, when it only records whether the text parsed as a float.

I am renaming it to parseSuccess in both listeners. The conditions stay exactly as they are, so the same inputs take the same branches, including unparseable text and a value of exactly zero. Both variables are locals inside lambdas, so nothing outside them refers to the name. Any other handler in the project that uses the same pattern still needs a look for consistency. No behavioral test is needed beyond confirming that existing behavior is unchanged.